Running the initial upload from the command line keeps Windows resources open that it never gives back. Each run opens a connection to the Task Scheduler and to the "Valdavik" event log and never closes them. The console reporting opens the event log again on every check while it waits, for up to five minutes. When the scheduled task fails or times out, nothing is released either. The upload's behaviour, console output and error messages should stay exactly as they are, but every handle should be released when the run ends, whether it succeeds or fails.

InitialUpload creates a TaskService and finds the HourlyUpload task. On XP-era schedulers it uses FindTask; otherwise it searches the "Valdavik" folder with First. It then creates an EventLog on "Valdavik" and notes the current entry count. It runs the task and polls every 100 ms while the task is Running and less than five minutes have passed. After the loop it waits three seconds for late messages. It throws "Scheduled task execution failed." if LastTaskResult is non-zero or an Error entry appeared, and "Scheduled task timed out." if the runtime was reached. Neither the TaskService nor the EventLog is ever disposed. ReportToConsoleFromLog makes its own new EventLog on every call, and it is called on each poll, so a long run creates thousands of undisposed EventLog instances.

The cause is plain: both types are IDisposable and nothing disposes them. The throwing paths make it worse. Even if I added explicit Dispose calls at the end, a failure or timeout exception would skip them. The same goes for an exception from First when the task is missing, or a null reference if FindTask returns nothing. So I want using blocks. They release the objects on every exit path, and the existing exceptions still reach the caller unchanged. This matches the try/finally around reader.Close going into the query helpers elsewhere.

One natural alternative is to reuse the outer EventLog and pass it into ReportToConsoleFromLog instead of opening one per poll. I keep the helper's signature and give it its own using block instead. It stays self-contained, and it reads Entries from a fresh instance each time, as the existing logic does. Fixing the leak does not need me to change how entries are observed.

Putting both objects in one using header means the EventLog is now constructed before the task lookup, not after the "Running hourly upload" log line. That matters only if construction itself has side effects on the count, and it should not. reportedLogIndex is still read after Logger.Log and immediately before Run, so the starting index lands in the same place. Everything inside the block moves by indentation only. The loop condition, the 100 ms and 3000 ms sleeps, the five-minute runtime and both exception messages stay the same. The final success message still logs only when neither check throws.

To test this, I would want a check that a successful run still echoes every new event log entry written during the task to the console, including ones written in the three-second tail. An Error entry should still produce the execution-failed exception, and an overrun should still produce the timeout exception. I would also watch the process handle count across a long-running task: it should stay flat rather than grow with each poll, and it should not stay raised after a run that throws.